Every incoming frame gets parsed a second time just to compute the key used to spot repeated frames, even though the frame was already parsed into a message moments earlier. I want duplicate detection to reuse that parsed message so frame handling stays cheap and consistent.

In the receive path of ExchangeManager, the frame is already turned into a message; its payload is decoded and the exchange id is read from it. Then GetFrameKey takes the raw byte[] again and builds a fresh MessageFrame only to read SessionId and MessageCounter for FrameKeyOf. That parse is redundant work on every frame. It also means the duplicate key could come from a different object than the one the rest of the handler uses.

I'll change GetFrameKey to take the MessageFrame, pass it the existing message, and drop the inner construction. The key computation from the 16-bit session id and 32-bit counter stays as it is. I still need to confirm that message is always assigned before this call, and that no other callers pass raw bytes. A test should show that resending the same session id and counter is still caught by TryMarkIncomingFrame, and that a new counter is not.